When a data reader is re-initialized and reused, it keeps the transaction it took from the thread's named slot earlier, even after that transaction has ended or been replaced. Reused readers should pick up the slot's current transaction. A transaction the caller sets explicitly must still take precedence.

Today the initialize code reads the thread's named data slot for VallevanTransaction.TransactionSlotName only when Transaction is null. That check is meant to let an explicitly assigned transaction win. But it cannot distinguish that case from a transaction the reader copied out of the slot itself on an earlier initialization. After the first pass, Transaction is no longer null. Later re-initializations then keep the stale slot value, even if the slot now holds a different transaction or nothing at all.

I'll remember what was last taken from the slot in a private m_SlotTransaction field. Re-reading is then allowed when Transaction is null or still equals that remembered value. Both Transaction and the field get updated from the slot together, so if the slot has been cleared, Transaction goes back to null. A transaction assigned by the caller differs from m_SlotTransaction, so it is left alone. There is an edge case where the caller explicitly assigns the same object that the slot held. It is then treated as slot-derived. That is not harmless, because it gets refreshed from the slot, and a caller-set value can be the same object even after the slot has changed.

The same pattern runs through every reader in the Oracle, MySQL, Access, DB2 and DB2ISeries adapters, so each one gets the same field and condition. Tests should cover several cases. A reused reader should follow a changed slot and go to null once the slot is emptied. An explicitly set transaction should survive re-initialization.